When PriceKoef is 0 the report hides prices, yet the printed output still fills in prime cost, discount and final cost whenever the show-price switch is on. Printing should leave those three cells empty whenever PriceKoef is 0, as the report does, so that printed documents never show prices that the report hides.

Today the print path clears the prime cost, discount and final cost cells in the table's first row group. It then refills each one only if showPrice.IsChecked. That switch is the only condition. The report hides prices when PriceKoef is 0 (per the stated intent), but printing ignores PriceKoef entirely, so prices can still reach paper. The smallest consistent fix is to put the same condition on all three refills: showPrice.IsChecked and Properties.Settings.Default.PriceKoef not equal to 0. The cells are still cleared first in every case, so hidden prices never leave old values behind. I'll update the comment to name both reasons.

The comparison is an exact inequality with 0. That matches "PriceKoef is 0" but would treat a tiny nonzero value as shown. The same guard belongs in the other print/XPS path that fills these cells, so both stay in step. A test should check that with the switch on and PriceKoef 0, all three cells are empty. With PriceKoef nonzero, they should hold pCost formatted "0.00", discount.Text and finalCostValue.Text.